The dialog code that fills the parameter, shape, section, marker-style and mode selectors still reads `TaggedItem<int>` entries through method-style accessors, `item.Value()` and `item.Text()`. Across the project these accessor pairs are being turned into ordinary C# properties, so callers have to read them as properties. The selectors need to be filled exactly as they are now: same key prefixes, same visible text, the item's integer value kept as the tag, and the first entry selected. Without this, the dialog code goes out of step with `TaggedItem<int>` and will not compile once that type exposes properties.

Each populate method in this dialog follows one pattern. It clears a selector such as `ThirdParamSelect`, `SecondParamSelect`, `FirstParamSelect`, `FirstShapeSelect`, `SecondShapeSelect`, `SectionSelect`, `MarkerStyleSelect` or `ModeSelect`. It then loops over a collection of `TaggedItem<int>`. For each item it builds a `SelectControlItem` whose key is a per-selector prefix from `ResourceStrings` joined to `item.Value()`, with `item.Text()` as the display text. It sets `Tag` to `item.Value()`, adds the entry, and sets `SelectedIndex` to 0. Value and text are reached through method calls.

The need comes from a wider move from getter methods to properties. The other files changing alongside show the same shift: `parameters.Label(...)` becomes an assignment, `style.Kind()` becomes `style.Kind`, `dimensions.FaceMode()` becomes `dimensions.FaceMode`, and `snapshot.title(...)` becomes `snapshot.title = ...`. `TaggedItem<int>` is probably part of that move, so `Value` and `Text` become properties. The method-call syntax here would then no longer compile.

The fix is small. In every loop I read `item.Value` and `item.Text` as properties and leave everything else alone. I considered keeping thin `Value()` and `Text()` wrapper methods on `TaggedItem<int>` so this file would not need touching. C# does not allow a method and a property with the same name on one type, though, and keeping differently named shims would split the codebase between two styles. It is better to update the callers directly. I also keep the existing behaviour: string concatenation of the resource prefix with an int, the `Tag` holding the int, and `SelectedIndex = 0` set inside the loop on every pass. That inner assignment is redundant but harmless. Changing it is outside this task.

There are few edge cases. An empty collection leaves the selector cleared, with nothing added and no selection set, exactly as before, because the assignment only runs inside the loop. The int-to-string conversion in the key is the same whether the value comes from a method or a property, so keys stay identical and any code that matches on the key or `Tag` elsewhere keeps working. Boxing of the int into `Tag` is also unchanged.

Other call sites still need a look. Anything else that calls `Value()` or `Text()` on `TaggedItem<T>` must be updated the same way. So must any code in this dialog that reads other converted types, such as the `FragmentParameterSet`, style or dimension objects, through the old accessors. The compiler will flag those once the type is converted. I'll search the project so nothing is left half-migrated.

A test should fill each selector from a small list of tagged items and check three things: each entry's key is the expected prefix followed by the value, its text matches the item text, and its `Tag` equals the integer value. It should also check that the first entry is selected after population, and that an empty list leaves the selector empty. Together these pin down that the move to properties changed syntax only and not what the user sees or what later code reads back from the tags.